The MeasurementUnitType enumeration has many spellings for the same unit. Inches appear as inches, inch, Inches, IN and us, points as point and DistancePoints, and metres as DistanceMeters. Symbol classes pick whichever spelling their author liked, so sizing and line weight code is hard to read, review and search. Authors of new symbols cannot tell which member is correct. I want one consistently named member per unit, Inch, Point and Meter, used by every symbol class. Default sizes, outline weights and connection point offsets must keep their current values.

In this symbol class the constructor sets a default Size of 2.6 by 1.0 inches using MeasurementUnitType.inches. Two drawing blocks build a 0.5 point outline weight with MeasurementUnitType.point. The connection point code zeroes pt.X and pt.Y in inches before setting X to width / 36 or width / 18. Every one of these values is correct. The only problem is the enum member names, which are among several duplicate spellings of inch and point spread across the symbol classes. Once the enumeration keeps a single Inch, Point and Meter, the old members no longer compile, so every use has to move.

I prefer a rename to the canonical members over keeping the old names as obsolete aliases. Aliases would leave the inconsistency in place, and the whole point is that a reader finds one name per unit. The values and arithmetic stay exactly as they are. Only the unit identifier changes, so the 2.6 by 1.0 default, the 0.5 point weight and the width / 36 and width / 18 offsets are untouched. The comments about 0.072 and 0.144 inch still hold.

The same sweep has to reach every other symbol class. The clarifier uses inch and point, the crusher cone uses us, the nanofiltration symbol uses inches, and the column symbols use IN and Inches. The pump uses DistanceMeters and DistancePoints. The pump also compares Size.GetUnitType() against AspectRatio in OnAddToDiagram and OnSizePositionChanged. That comparison needs care. Rewriting it to compare against Meter does not preserve its meaning, because the surrounding comments describe replacing an aspect ratio size. If AspectRatio still exists, the check should stay as it is. If it does not, the pump logic needs a proper review rather than a mechanical substitution. Any remaining references to the old members elsewhere in the project probably need the same search-and-replace treatment, including serialization code that might store unit names as text.

A test should construct each affected symbol and check that its Size has the expected width, height and unit. For this class that is 2.6 by 1.0 in Inch. The test should also check that the input connection point offsets come out at width / 36 and width / 18. For the pump, a separate test should pin down what happens to a size reported as aspect ratio on add and after a resize.